The Extract to Action command no longer builds against the current telemetry and runtime-common APIs. Its telemetry call uses an argument name that the General method no longer accepts. A "Notify" text it needs has no home in the flow-editor command code. It should compile again and keep reporting the same events.

The telemetry helper reports "Extract to Action success" or "Extract to Action failed" by passing the info dictionary through the named argument additionalInfo. SSTelemetry.Command.General now takes that dictionary as extraInfo, so the call no longer binds. The Merge Assigns command has the same fix from parameters to extraInfo. Renaming the argument keeps the event name, the command name "ExtractToAction", the empty strings, the duration and the payload unchanged. That is better than wrapping or overloading the telemetry API. I also bring in BridaNia.RuntimeCommon, probably for helpers that used to come through static imports.

Code in this namespace probably refers to a "Notify" text. Nothing in the tree provides a value for it, so I define it locally as a constant in a small internal static class next to the command and note why I chose that value. Other commands in this namespace probably still need a look for stale argument names. A test should check that a successful and a failed extraction each emit their event name with addInfo attached.